The category editor loses or corrupts stored categories in a few situations. If the category index file exists but cannot be read or parsed, the load quietly falls back to an empty list when there are no unsaved edits. That empty list can then be saved over the real categories. After a sync with remote categories, or after a save, discarding changes goes back to the wrong baseline. Also, applying remote updates to the category view models fires change handlers as if the user had edited them. Stored categories must never be dropped silently, and discard must restore the last state that was read from or written to disk.

Right now the catch block in the load path rethrows only when `_unsavedChanges.Any()` is true. Otherwise it swallows the failure and carries on with an empty list. That fallback makes sense for a first run with no index file. When `CategoryIndex` exists but is unreadable or malformed, though, an empty list puts the user one save away from erasing their categories. I'll widen the rethrow condition to include `_fileSystemProvider.Exists(CategoryIndex)`. The empty-list fallback then applies only when there is truly nothing stored. I'm deliberately not trying to repair or partly parse the file, because surfacing the error is the honest outcome.

The discard baseline lives in `_lastLoadedCategories`. Assigning `Categories` resets it to whatever collection is assigned. In the sync path that is the merged set `newLocalCategories`, not what the index file held. So after the assignment I'll rebuild it from `_unchangedCategories`, using fresh `Category` copies with Id, Icon and Name so later edits can't alias them. If `_unchangedCategories` is null I'll fall back to an empty array. The save path updates `_unchangedCategories` but never `_lastLoadedCategories`, so discarding after a save would go back to pre-save data. Deserializing the just-written string again gives independent copies as the new baseline.

`UpdateCategoryViewModels` edits, adds and removes entries in `Categories` while `OnCategoryViewModelChanged` and `OnCategoriesChanged` are attached. Those handlers probably record the remote updates as unsaved local changes. I'll unsubscribe before the loop and resubscribe after it. That assumes newly added view models get hooked up by the resubscribe, which I still need to check in the extension methods.

Tests should pin down four things. A corrupt existing index must throw even with no unsaved changes, while a missing index still yields an empty list. Discard after a sync must restore the file's values. Discard after a save must restore the saved values. A remote update alone must leave unsaved changes empty.